The partial class files for WorkbookWindow have built up many unused using directives and some inconsistent, fully qualified base-type names. This makes the code hard to read and hides which dependencies are real. Cleaning them up should leave behavior unchanged and still compile.

This partial of WorkbookWindow imports DevExpress.Mvvm.UI.ModuleInjection and Jaldevo.Tramper.Controls.Operation.Dialog, and probably nothing in it uses either. Its class declaration also spells out Jaldevo.App.Windows.IWorkbookWindow and Jaldevo.App.Windows.IPortalListItemWindow in full, even though Jaldevo.App.Windows is already imported. Another partial declares the same class as BaseWindow, IWorkbookWindow, IPortalListItemWindow. So I drop the dead usings and shorten the interface names to match. I keep the BaseWindow qualification as it is, because a short name could plausibly clash with a type in another imported namespace, and I leave the method bodies alone.

The sibling partials need the same pruning. Removing imports can turn a simple name ambiguous or unresolved. GetCpHire, for example, probably needs its Hire return type qualified as Types.Hire once imports like Types.Balancing.HirePeriod are gone. In another partial, the IStyleConnector entry in its base list goes away. The check is that the build succeeds with no new ambiguity errors and the window behaves exactly as before.